Several settings classes and the report properties page each build their own parameterised SQL commands by hand. They repeat the connection lookup and the parameter adds, and only the report page turns null values into database nulls. I want one shared way to build a command from SQL plus name/value pairs, so every caller behaves the same and new queries stay short.

Today the WatchMailRT lookup in SettingsCommon creates a SqlCommand on oDBCore.GetSqlConnection() and adds @WatchItemId by hand. SettingsStatus and SettingsChart do the same, and SettingsChart's Save adds ten parameters one at a time. The report properties page already has a private CreateCommand that takes pairs of name and value and maps null to DBNull.Value, but it is tied to Master.m_oDBCore, so the settings classes cannot use it. I am moving that helper into SettingsCommon as a public static method that takes the DBCore explicitly. It keeps the same loop, which stops when no value follows a name, so an odd trailing name is ignored. Putting it in a base page would not work because the settings classes are not pages.

After the move, the page's calls pass Master.m_oDBCore, and the settings loaders switch over. SettingsStatus then no longer needs its SqlClient using. Tests should check that the mail, status and chart settings still load and save. A chart save with a null value, such as an empty DateTimeStart, should now store NULL instead of failing.